The chest-opening reward window works, but its code is hard to follow. The list of spawned reward rows has a cryptic name, the loop index is an arbitrary letter, and the box reward's config id is converted to a string although it probably already is one. I want this window to read clearly, with names that say what they hold and no needless conversions. Rewards must still show the same way: reopening clears the old rows, and each reward shows its icon and count.

Today `ChestOpenWindow` keeps the rows it creates in `hls`. On each fill it destroys any earlier rows and starts a fresh list, then walks `Game.GetInstence().BoxOpen_res` with index `b`. For each entry it logs the id and count, looks up the item line by `cfgid.ToString()`, creates a "OneChestItem" row in "chest_open_list", and sets the icon and number text. The logic is sound. The trouble is readability: `hls` says nothing, and `b` reads like a bool more than an index.

I'll rename the list to `items` and the index to `i`, and drop the `.ToString()` calls on `cfgid`. `AlterManager.AwardAlter` assigns `Game.Boxdata.cfgid` straight into a `string[]`, so the field is a string and the conversion is a no-op. Passing it directly to `GetLineFromKey` and into the log concatenation gives the same result. The one nuance is a null `cfgid`. Right now `.ToString()` would throw there. Afterwards null would reach `GetLineFromKey` instead, so how that method treats null still needs a look. I'm keeping structure and order as they are: clear the old rows first, then build the new ones. This is a rename-level cleanup in step with similar naming work elsewhere, not a behavior change.

A test should open the window twice with different `BoxOpen_res` contents. The second opening should show exactly as many rows as there are results, with no leftovers, and each row's icon and number should match its entry.